In the report details screen and several other view models, the code that runs after awaiting an API call (setting Report, updating bound properties, showing dialogs) can run off the UI thread. This leads to unreliable UI updates or cross-thread errors. State updates after these calls should land on the UI context.

Today each load in the report view model awaits _apiService.GetReportDetailsAsync with ConfigureAwait(false). The refresh path does the same, and so does the terminate path with TerminateNotificationAsync. That drops the captured synchronization context, so the continuation that assigns Report, and whatever else follows in the try block, probably runs on a thread-pool thread. Report is a bound property, and the surrounding commands probably drive the UI, so setting it off the main thread is the likely cause of the problem. Inside the service layer, ConfigureAwait(false) is fine and should stay, because nothing there touches the UI. The fix belongs at the view-model call sites.

I could wrap each assignment in a main-thread dispatch. It is simpler and more uniform to just await normally so the continuation resumes on the context that started the command. The same pattern repeats in the checkout, check-in, notification edit and voice file view models, so those call sites need the same treatment. A test should check that Report is set on the original synchronization context after the load, refresh and terminate paths, and that exceptions still reach the existing catch blocks.